The code that writes the link to a looked-up item is hard to read. The entry ID of the linked item sits in a variable named `bla`, and that name is used all through the padding and binary-building logic. Readers cannot tell what the bytes are without tracing them back. The padding calculation also wraps an int in a needless conversion. I want this block, like the similar placeholder names (`enid`, `tmp`, `dings`, `dingsbums`, `e`, `retboolval`) elsewhere in the sync code, to use meaningful names. The property values it writes must stay byte-for-byte identical.

The block tries to read two properties from `lookupItem`: the entry ID, as a byte array, and the subject. If either is missing it returns and writes nothing for the field. If both are present, it sets the subject on the item. It then works out how much padding brings the entry ID up to a multiple of four bytes. Per the comment, a 46-byte ID gets two zero bytes and a 44-byte ID gets none. Finally it builds a binary value with a version int, two length fields, a fixed hex header, the ID length as a uint, the ID itself and the padding, and stores it as property 0x8585. The byte array is named `bla`, which says nothing about what it holds. The padding line is `4 - Convert.ToInt32(bla.Length % 4)`, and that conversion does nothing because `Length % 4` is already an int.

I'm renaming `bla` to `entryId` at every use and dropping the redundant `Convert.ToInt32`. I'm keeping `Convert.ToUInt32` on the length, because it chooses which `BitConverter.GetBytes` overload runs. For a non-negative length it yields the same four bytes, but keeping it makes the intent plain and avoids any debate about overloads. I'm not restructuring the padding loop, the hex header or the length arithmetic. This is a readability pass, and changing the serialization would mean re-checking it against what Outlook expects.

The same kind of rename applies in the other sync files: `enid`/`tmp` become `entryId`/`entryIdItem`, `dings` becomes `occurrence`, `tmp` becomes `hashCode`, `e` becomes `errorCount`, `dingsbums` becomes `boundItem` and `retboolval` becomes `isRead`. Any other references to those locals in their methods need a look so nothing is left pointing at the old names. A test should pin down the exact 0x8585 bytes for a 46-byte and a 44-byte entry ID, including length fields of 88 and 81 in the 46-byte case. It should also check that nothing is written when the entry ID or the subject is missing.